Each time a user opens help or the FAQ from this screen, a new help window is created and shown modally, but it is never released after it closes. Repeated use piles up undisposed forms and their handles. Closing the help window should release it so memory and handles stay stable.

In both places the screen builds a frmHelpShow, passes the two-character code taken from this.Name.Substring(5, 2) and a DataTable (dtHelp, or getAllFAQInfo() with the "6751396" topic), and calls ShowDialog. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so its window handle and controls stay alive until the garbage collector finalizes it. Because the handler runs again on every help request, instances probably accumulate.

The fix is to call Dispose on frmHelptxt right after ShowDialog returns, in both the help path and the FAQ path. A using block would also cover an exception thrown from inside the dialog, but a plain Dispose after ShowDialog matches the existing style and handles the normal close. Nothing reads frmHelptxt after it closes, so disposing it loses nothing. Whether frmHelpShow takes ownership of the DataTable still needs a look. A test should open and close help many times and check that GDI/user handle counts do not grow.